The enumeration members used across the HSDL utility are being brought to one naming style, and this auto-start settings form still refers to the old spellings. It reads and writes the recording-stop condition through StopType.SpecialAll and StopType.SpecialAny, and its "stop all" confirmation uses GuiIconIdType.QuestionIcon. Once the shared enums carry their new names, this form no longer compiles. It needs to refer to the renamed members while keeping its behaviour: the same radio buttons map to the same stop condition, and the same question dialog appears before stopping.

The form moves the stop condition between the two radio buttons and autoStartData.StopType in both directions. On load, rdoStopTypeAll is checked when the type equals SpecialAll, and rdoStopTypeAny when it equals SpecialAny. On save, whichever radio is checked sets the matching value. btnStopAll_Click builds a CtrlError with the question icon and returns early unless the user answers OK. All three places use member names that are being retired.

The enums are being renamed project-wide into a consistent PascalCase form. Other places already follow it: LoggingIntervalType.Normal, TimeValueType.Value01, CompareConditionType.NotEqual. So I map SpecialAll to AllStop, SpecialAny to AnyStop, and QuestionIcon to Question. I will not keep the old names as aliases on the enums or add casts at the call sites. Elsewhere, callers that cast a different Icon enum to GuiIconIdType are being moved to use GuiIconIdType.Question and GuiIconIdType.Error directly, so the enum member itself is the intended entry point.

Only the names change. Before building, I need to confirm that AllStop and AnyStop keep the same underlying values as the members they replace. If they did not, persisted auto-start settings would load into the wrong radio button. The rest of the solution probably still has references to SpecialAll, SpecialAny and QuestionIcon, and a full build will show them. A test should pin the round trip: with AllStop saved, the All radio is checked on reload and saving writes AllStop back, and the same holds for AnyStop. It should also check that the stop-all confirmation still shows the question icon and cancels on any answer other than OK.